The psychrometric chart settings code spells the same prefix two ways. Some members of the settings object use "telleza" (tellezaDrawRange, tellezaDrawStyle) and others use "telleZa" (telleZaStatePointTagContent, telleZaUnitAccuracy, telleZaAbbreviationSet). Local variables in the calculation code have the same mixed spelling. The mismatch makes the code harder to search and easy to mistype, since one wrong capital letter gives a compile error. The wanted result is one consistent lower-case "telleza" prefix on every member and variable, with no change in behaviour, saved settings or what the dialog shows.

Right now the settings dialog builds its tabs with AddPage and later writes each group back through the user settings writer. It reads m_setting.tellezaDrawRange and m_setting.tellezaDrawStyle, but the next three groups are telleZaStatePointTagContent, telleZaUnitAccuracy and telleZaAbbreviationSet. TELLEZADrawData uses a third casing again. The type names all use upper-case TELLEZA. Only the camel-case members and locals are inconsistent, so I am not touching the types.

The underlying cause is the declarations on the settings class. So the real edit is renaming those three fields or properties to tellezaStatePointTagContent, tellezaUnitAccuracy and tellezaAbbreviationSet, and then following every reference. In this file that means the three AddPage calls and the three locals (tag, unit, abbr) that feed WriteTELLEZAStatePointTagContentText, WriteTELLEZAUnitAccuracyText and WriteTELLEZAAbbreviationSetText. The Texts(...) arguments stay exactly as they are, so the values written out do not change. I am leaving TELLEZADrawData alone for now. It is a separate naming question, and renaming it would widen the change.

Other places use the same bad prefix on locals. In the vector helpers, Normal, MultiplyEqual and DivideEqual hold telleZaStaVec. In the curve-solving loops, the bisection over dMinD/dMaxD and the stepping loop over dCurD hold telleZaCalUtility. Those become tellezaStaVec and tellezaCalUtility, which are purely local renames. One designer file has a text box named telleZaValue that sits beside rDifferenceValue. A prefix fix would be misleading there, so I am renaming it to differenceValue, which says what the box holds. That also means updating its Name string and any code-behind that reads it, which still needs a look. I prefer a true rename over adding alias properties, because aliases would keep both spellings alive.

There are edge cases to check. If the settings class is serialized by member name (XML or similar), renaming the members could break loading of existing saved settings. I need to check how m_setting is persisted, and if names matter, keep the serialized element names fixed through attributes. The designer control's Name string might be looked up by name somewhere, which also needs a search. The other changed files not covered here probably reference the same members and need the same updates.

For verification, the main guard is the compiler: any reference I miss fails the build. Beyond that, a test should load a settings file saved before the rename and check that the state-point tag, unit/accuracy and abbreviation groups come back with the same values. It should also confirm the six tabs still appear in the same order, and that the difference text box still feeds the calculation.